The histogram panel starts a new background reader each time a file is handed to it, and the earlier readers keep running. Opening several files in a row leaves readers that compete with each other. Whichever reader finishes last overwrites the chart, even if it belongs to an older file. Closing a file or the program does not stop reading either. I want the histogram to show only the file most recently assigned, to stop reading a file it no longer needs, and to stop reading on cleanup.

Right now the FileStream setter stores the stream in m_vgs and then starts a new Thread running StatsInThread. Nothing keeps a reference to that thread. StatsInThread builds a FileStats with Progress as its callback, and Progress always returns 0, so every reader runs until the end of its stream and then calls UpdateChartInGUI. Cleanup only clears chartsExt1.Data, so a reader still running after cleanup keeps reading and later repaints. There is a second problem: UpdateChartInGUI marshals with BeginInvoke, while StatsInThread disposes fs at the end of its using block. The chart can therefore reach for the stats after they have been disposed.

Thread.Abort is the wrong tool here. Instead I keep the current worker in a field, m_Worker. Each thread compares Thread.CurrentThread with it. Progress returns 1 when the caller is stale. I expect FileStats treats a nonzero return as a request to stop, but I still need to confirm that. StatsInThread only pushes the chart when the thread is still current. Cleanup sets m_Worker and m_vgs to null, which makes every running reader stale. A newer assignment does the same to the older reader. Changing BeginInvoke to Invoke keeps fs alive until the chart has read it. The window check happens before the delegate is queued, but the form could still close during the call, and that needs some thought.

A test should assign two streams in quick succession and confirm that only the second one's statistics reach the chart. It should also confirm that calling Cleanup during a read leaves the chart empty.